The sign-in response wrapper (and its sibling response classes) still points at the SunVote SDK types, while the project is moving to the TorteNix SDK. Also, the sign-in wrapper never creates its SDK SignIn object or hooks its key callbacks. Sign-in should work against TorteNix, with the sign-in-code mode chosen when the wrapper is built.

ARSSignIn declares its SignIn field and BaseConnection property with SunVote types. It has no constructor, so nothing in this class creates SignIn or subscribes to its KeyStatus and KeyStatusSN events. IsSignInCode is a private field that starts as false and is never set through the constructor. The other response classes are switching to TorteNix at the same time, so this one has to switch too. Each of those classes builds its SDK object in its constructor and hooks the key events there, so ARSSignIn should follow the same pattern.

I am adding a constructor that takes isSignInCode. It stores the flag, creates a TorteNix.SignIn, and attaches SignIn_KeyStatus and SignIn_KeyStatusSN. The flag goes in the constructor, not a setter, because the mode should be fixed before any key events arrive. Every caller that currently writes new ARSSignIn() must be updated to pass the mode, so those call sites need a look. A test should build the wrapper in each mode and check that SignIn is created and that its key events reach the handlers.